When the program is already running with its main window hidden (minimised away), starting it a second time should bring that window back into view. Today the "show yourself" message the second start sends is also passed on to the general custom-message handler, which is not meant to receive it.

In WndProc, a 1125 message carrying 101 shows the form, brings it to the front and activates it. Then, as the comment says, every 1125 message, including 101, is also handed to OnMyCOSTOM. That handler exists for the other 1125 codes. Feeding it 101 probably makes it act on a code it has no meaning for, and it may work against the restore that just happened. I want 101 handled only by the show branch, and every other 1125 message still sent to OnMyCOSTOM. Making the OnMyCOSTOM call the else arm of that branch does this without adding any checks inside OnMyCOSTOM. I also need to rewrite the comment so it no longer says 101 is passed on.

The test should do what a user does. It calls HideMainForm through reflection, which is what the minimise button does, and checks that the form is hidden. It then posts 0x0465 with 101 to the window found by its title, the same way ProgramMain does on a second start. Because the message is posted rather than sent, the test pumps messages until the form is visible. Then it asserts that the form is visible.